The code that reads the unit's parameter reply uses locals named s, amount, temp and st. These names don't say what they hold, so the byte-to-word decoding and the status lookup are harder to follow and easier to get wrong when edited. The locals should get names that state their roles, and the decoding and status behaviour must stay exactly the same.

Today the routine flushes the stream and reads the reply into Module1.InStream. It then loops with s as the word counter and amount as the byte cursor, starting at byte 9. Each pass builds temp as the high byte times 256 plus the next byte, steps amount by 2, and stores temp in GlobalParameters[s]. The loop stops once s passes 64, which fills entries 0 through 64. After that, st holds Conversion.Int(GlobalParameters[3]) and drives the switch that sets Status3400Text. The comments already describe these roles, but the identifiers do not, so a reader has to map amount to "reply byte position" in their head.

I'll rename the locals to wordIndex, replyByte, word and state. The start value 9, the step of 2, the "<= 64" condition, the (int) cast and the switch cases stay exactly as they are. The change is renaming only, not restructuring into a for loop or helper. That keeps the behaviour plainly identical and matches the similar renames elsewhere, such as num to rowIndex and value2 to handler. A test would feed a known reply, for example bytes 1 and 44 at position 9, and check that GlobalParameters[0] is 300 and that entry 64 comes from bytes 137 and 138.